IBufferVectorView.GetMany sizes the marshalled items array from the startIndex argument instead of capacity. The array that comes back tracks the start offset rather than the room the caller allocated. Any read that starts at zero or past the capacity gets the wrong length. GetMany should marshal exactly capacity entries, and its doc comment should say so.

GetMany's items parameter is declared as an LPArray of interfaces with SizeParamIndex = 0. That index points the marshaller at startIndex, so the element count it uses for the array is whatever offset the caller asked for. The summary comment even records this and tells callers to rely on actual instead. That is a workaround, not a fix. The native method fills up to capacity entries, so the managed length has to follow capacity. Otherwise a call from index zero marshals nothing, and a large start index marshals more than was allocated. The parameter order is startIndex, capacity, items, actual, which puts capacity at index 1.

I only need to change SizeParamIndex to 1 and rewrite the comment. I keep the advice that actual is the count of valid items, because near the end of the vector it can be smaller than capacity, and zero when startIndex equals the size. The signature, the PreserveSig int return and the other parameters stay as they are. Other interop declarations may use SizeParamIndex the same way and probably deserve a look. A test should call GetMany from startIndex 0 with a capacity larger than one and check that all actual items come through. It should also read near the end of the vector and confirm that actual is less than capacity.